Redoing a hide from the toolbar does the wrong thing. After undoing "hide selected" or "hide others", redo freezes the entities instead of hiding them again, so they stay visible. Redo should reapply the same hide that was undone, so history replays faithfully.

The two readers that replay a hide step on redo are ReadTheHideOtherEntitysData and the hide reader just above it. Each one ends by fetching a state from StatesManager and calling ApplyTheState. Today the hide redo applies State_Freeze and the hide-others redo applies State_FreezeOthers. The comments claim this is intentional, but it is wrong: freezing only locks the entities and leaves them visible. The fix is to apply State_HideEntitys and State_HideOtherEntitys instead. These act on the current selection, and the undo probably restores that selection, so the right entities get hidden. I'll rewrite the comments so they say that.

A toolbar-driven test should cover both cases. For hide-others, select b, undo, and check that a is active and interactable. Then redo and check that a is inactive and locked. For hide-selected, undo and check that b is shown and unlocked, then redo and check that b is hidden again.